The command-line scene driver cannot work the menu sliders, and its toggle action only flips a button's state without telling the scene's script. The options music and sound sliders, the tips toggle, and the leaderboard's type and score toggles can't be driven end to end. Tests have to poke component fields and send messages by hand. I want a slider action (slide:NAME=VALUE) that sets a slider and makes the scene react, toggles that trigger the same handler a real click would, and the control values printed in each report. That way menus and leaderboard tests can run purely through driver actions.

Right now the scene builder creates the options and leaderboard controls with a plain Make(...) followed by AddComponent<UISlider>() or AddComponent<UIStateToggleBtn>(). Nothing records which script method reacts to each control. So a driver that finds a control by name can change its value, but it can't tell whether MusicSliderChanged, SoundSliderChanged, TipsToggle or ShowScores should follow. Tests have been making up for it by setting m_MusicSlider.Value and calling SendMessage themselves, and the leaderboard tests call ToggleState or SetToggleState and then ShowScores.

I'll record that wiring where the controls are made. A static Controls dictionary in Scenes maps a control's name to the method it sends. A small generic Control<T> helper fills in the entry and creates the component. This keeps the name-to-method link next to the Make call, so it can't drift away from the scene layout. The other option is to hardcode a switch in the driver, but then the driver would need to know every menu's internals. Both leaderboard toggles map to ShowScores. That is fine because the handler reads both toggle states.

On the driver side, toggle sends Scenes.Controls[arg] to the current script after flipping the state. The new slide action splits on '=' and sets the slider value. It then sends the mapped method. Scene building moves into a public Open so tests can open a level the way the program does. Reports for non-game scenes also list each slider value and toggle state. One edge case: a toggle or slider name that was never registered will fail the dictionary lookup. That's acceptable for a debug driver, but every toggle reachable by toggle: has to go through Control. The dictionary is static and never cleared. Rebuilding a scene just overwrites the same keys, so stale entries only matter if names are reused with different methods.

The tests should check three things. Sliding MusicSlider to 0.2 and SoundSlider to 0.7 sets the menu and camera audio volumes. Toggling TipsToggle, then quitting and restarting, keeps the new toggle state. On the leaderboard, toggling TypeToggle or ScoreToggle alone changes the rows, with no manual ShowScores call.